The dice force, scale and gravity ranges are buried as magic numbers inside the settings getters. Anyone tuning them must edit those formulas, and other code cannot share the same limits. The bounds should be defined once, in a shared place.

Each getter in GSettingManager maps a 0..1 slider value linearly onto a physical range, but the endpoints live in hard-coded literals. Force is computed as 0.1f plus 3.40f times diceForce. Scale is 0.2f plus 2.3f times diceScale. Gravity is 9.8f plus 9.8f times 3.0f times diceGravity. The span is written separately from the minimum, so the maximum exists only in the comments. Changing one bound means re-deriving the span by hand, and nothing else in the project can refer to these limits.

I'll move the bounds into min/max constants on GKeys and write every getter as min plus (max minus min) times the slider value. That form keeps the maximum explicit and makes the three mappings uniform. GKeys needs the six constants with values matching the current behaviour: 0.1 to 3.5, 0.2 to 2.5, and 9.8 to 39.2. A test should check that slider values 0, 0.5 and 1 give the same results as before, including 1.8 for force at 0.5.